In Santorini, when the app comes back from the background and the server sends the full game state again, the board should show exactly the buildings in that state. Today nothing checks that a repeated sync leaves each square unchanged instead of stacking another block on top. Players would then see towers taller than they really are, so this case needs a test that guards against it.

The existing Santorini sync test sends one message 100 with a board whose first square has floor 2. It then checks the second-floor counter text "x17", the hint "请移动自己的建造师", and that the building container under `g.desk[0].transform.GetChild(1)` has one child. That proves the first sync draws correctly. It says nothing about a second sync of the same state, which is what happens when the app resumes from the background. If the sync handler adds block objects to the square without first clearing what is there, a repeat sync would give two children where one is expected. From the shown lines I can't tell whether the handler already clears the square, so the point of this work is to pin that behaviour down.

I'll keep the sync message in a local variable so the exact same payload can be delivered twice, not a second hand-built copy that might drift. After the second delivery and another "wait 2", I assert again that child count is 1 for square 0. The existing checks on the player name "Ann" and `NoErrorsIn` stay after it, which also catches any exception from the re-sync. If the new assertion fails, the fix belongs in the sync handling code, and that still needs a look.